The assembly-resolve code in the file-management class is hard to read. A static field with the bare name `path` holds the folder read from the WiN-ner registry setting, which is easy to confuse with `System.IO.Path` and says nothing about its role. A local called "name and major version" actually holds a plain DLL file name. A cast on the file-selection call also looks redundant. I want clearer names and less noise, with behaviour left exactly as it is.

Today `Init` reads the `WINnerPfad` value from the RENBEVIA WiN-ner registry key into a static string called `path`. `CurrentDomain_AssemblyResolve` later combines that folder with a file name. It builds the file name by taking `args.Name` up to the first comma, adding ".dll" and lowercasing it, and loads the file with `Assembly.LoadFrom` if it exists. The name `path` reads like a full file path and sits right next to calls to `Path.Combine`, so a reader has to stop and work out which one is meant. `assemblyNameAndMajorVersion` is simply wrong: no version ends up in it, only the simple name plus the extension.

So I rename the field to `assemblyFolder` at its declaration, its assignment in `Init`, and its use in the resolver. I rename the locals to `assemblyFileName` and `lowerCaseFileName`. I'm keeping the existing null check on the lowercased name and the rest of the lookup logic unchanged, because this is purely about naming and not a moment to change how resolution works. Since the field is private static, the rename stays inside this class. I should still search the file for any other reads of `path` that might now refer to something else.

Separately, the `SelectFileViewModel` constructor call casts `type` to `SelectFileType?`. That cast is probably redundant, given how `type` is declared, so I drop it. The compiler will confirm whether overload resolution still picks the same constructor. A test should pin down that an unresolved assembly is still loaded from the registry folder using the lowercased simple name plus ".dll", and that a missing file still falls through as before.